`Serve(seconds)` runs longer than the number of seconds it is given. Pressing a stand or dragging a tool uses up game time that the frame count never includes. Because of this, a test cannot serve customers up to an exact moment, such as just before the second chair's customer is due, and then check what has or has not appeared.

The time the helper spends should match the seconds requested, so timing tests can serve right up to that point.

Right now `Serve` counts `seconds * 30` frames, but only the loop's own `Engine.Frame()` advances that counter. A click on a wobbling stand is followed by `Engine.Run(0.6f)`, and each drag presumably takes a few frames of its own. Neither of these is added to `frame`. So every press pushes the real clock further past the requested time, and a test that serves for 39.5 seconds cannot rely on the moment it stops.

My fix is to charge each action to the frame budget. The stand press goes through `Do` with a "wait 0.6" step, probably one command sequence, and adds 19 to `frame`. A drag adds 3. I'd rather not measure elapsed time from the engine, because the loop is already frame-driven. The `eachFrame` callback also goes. A timing test can instead call `Serve` in slices and assert between them: nothing at 39.5 seconds, the left customer one second later, then the final customer orders and the success panel.